A fresh database has none of the reference rows the program looks up by fixed code, such as document types, so each test class seeds its own copies with its own names. These rows should ship with the schema, so that every database starts the same and tests stop inventing them.

This test seeds two document rows, "388" and "T02", with its own Thai names before calling IJobTaskDetailService. The other test classes do the same: the report tests add "380" and "81", and the template tests add "380", "388" and "T01". Each class invents whatever names suit it, and a real database gets none of these rows.

I am moving the document types into the schema seed of ValdaRiaDbContext. They use the names from DocumentTypeHelper, alongside the configuration and default rows. Once "388" and "T02" come from the schema, adding them again here would probably clash on the key when SaveChangesAsync runs. So this test stops seeding them and keeps only its job and user data. I still need to check whether any assertion later in the test compares a document name against the old hand-written text. If it does, that assertion has to expect the seeded name instead. The test should pin down that the service reads the seeded document type rather than one the test supplies.